If the user opens the About screen while the first sorties load is still running and then comes back, the app starts a second load. It should wait for the load already running, so the map shows the user's position marker once and the expected sorties.

Today, GetLoadedSorties returns the cached LatestRequestedSorties once a load has finished. Otherwise it awaits _currentGetSortiesTask if that task exists and has not completed. The first load, which gets a null LatestBounds and so locates the user, is started through GetOrAwaitSortiesAsync, but its task is never stored in _currentGetSortiesTask. Unless GetOrAwaitSortiesAsync sets that field itself (worth a check), a second call during the first load sees nothing in flight and starts its own load. That probably explains the doubled "Vous êtes ici" marker after coming back from About. I also need to check whether the search path already stores its task in the field.

The smallest fix is to assign the started task to _currentGetSortiesTask in the same expression, so later callers await that same task. Keeping a separate field just for the first load would be extra state with no benefit. If the load fails, the stored task is completed, so inFlight is false and the next call can start a fresh load. The exception itself still goes to the existing catch block. I also update the comment to say that a load, as well as a search, can be awaited. A test should start the device near Vienne, open the About menu, go back, wait, and check that exactly one "Vous êtes ici" icon appears along with the Bourg-en-Bresse sortie row.